The UI idle-animation script keeps its `HumanFace` reference in a field spelled `huamnFace`. The typo makes the eye and mouth switching code harder to read and search. It also clashes with the naming cleanup going on elsewhere in the UI scripts. The field should be spelled correctly, and behaviour should stay exactly the same. The idle_01/idle_02 cycling and the face choices must not change.

In `UIAnim`, `Start` caches `animation` in `Self` and fetches the `HumanFace` component from the same GameObject into a private field named `huamnFace`. The update code uses that field in two places. In the idle_01 branch, whenever `Time.time%3f<=0.01f`, it sets random `EyeID` and `MouthID` values, and outside that time check it changes eye 6 and mouth 4 to 1, because those two are kept for the idle_02 pose. When `PlayID==2` it cross-fades to idle_02 and sets `Idle2EyeID` and `Idle2MouthID`. None of this is broken. The only problem is the misspelled name, and it makes the code hard to find by searching for "humanFace".

The fix is a plain rename to `humanFace` at the declaration, at the `GetComponent<HumanFace>()` assignment, and at every read and write. The field is private and has no attribute, so Unity probably does not serialize it, and renaming it should not affect scene or prefab data. I'm not changing the public fields `Idle2EyeID`, `Idle2MouthID` or `PlayID`, because renaming those would reset values stored in the inspector. I'll leave the hard-coded 6 and 4 checks as they are and not tie them to the Idle2 fields, since that would be a change in behaviour, not a rename.

Other scripts are getting similar cleanups in the same pass: `mapGetor` becomes `faceAnim`, `iconwidth` becomes `pageWidth`, `getPlayCount` becomes `playCount`, and two locals in `LTUIInterface` are renamed. The only real check is that the project compiles and that no missed uses of `huamnFace` remain. A quick play-mode check should show idle_01 still picking random faces and idle_02 still applying its fixed eye and mouth.